The desktop client's settings pages are moving into their own namespace under Presentation. Once they do, the bare Settings name in the presentation model code no longer refers to the application settings, so it stops compiling. The magic folder tooltip must still show the configured cloud and media hub folder names.

The magic folder tooltip getter builds its text from FoldersSettings.MagicFolderToolTip. It replaces "{cloudName}" and "{mediaHubFolderName}" by name, using Settings.Default.CloudName and Settings.Default.MediaHubFolderName. That Settings reaches VELNORA.Desktop.Properties.Settings through a using directive. C# searches the enclosing namespaces before the usings, though. With a Settings namespace now sitting under VELNORA.Desktop.Presentation, code in VELNORA.Desktop.Presentation.Model finds that namespace first, and Settings.Default no longer resolves.

I could add an alias for Settings inside the namespace block. However, the other presentation files are dropping their Settings aliases in favour of writing Properties.Settings.Default, which resolves through the enclosing VELNORA.Desktop namespace. I am following that pattern here. I am also dropping the VELNORA.Enumerations using, which is probably unused in this file. The name-based Replace stays as it is, so braces in the resource text are still left alone. The project has to build. A test should pin down that the tooltip still contains the configured cloud name and media hub folder name.